Loading a saved project, starting a new one, or opening the program with no project does not reliably restore the options. The rules that link options to each other fire while values are still arriving, so a loaded setting can be switched off or changed before its partner option is read. The load and save dialogs for project files also offer the wrong file type. A preface supplied as an HTML file is copied unchanged, so it ignores the book's style sheet even when the preface should use it. Loaded options should match what was saved, and the preface should follow the book's styling.

Today the options are reset or read by calling Ofd.InitOfdData, and for a saved project Ofd.ReadOfdData after it. This happens in three places: in the form's start-up path when there is no project in the list, in LoadOfd, and in CmdNeu_Click. Every checkbox or combo set during that process raises its change event. Those handlers enforce the links between options: one choice enables another, disables it, or resets it. The values come in whatever order the reader writes them. So a handler can reset a dependent option that was loaded correctly a moment earlier, or keep a control disabled because its controlling option has not been read yet. The result depends on order, and a project does not round-trip.

I don't want to reorder the reads, because that order is arbitrary and fragile. I also don't want to pass the boLoad flag into every rule, because boLoad already has a narrower meaning around cmbOfdDatei. The options-dependency code has a boOptKeep flag and a WithOptionsKept helper that takes an Action. While the flag is set, the rules only switch controls on or off and never change values. When the action finishes, the helper runs each rule once, so the enabled states match the final values. The flag is cleared in a Finally, so a failed read cannot leave the rules muted. At the two simple call sites I pass AddressOf Ofd.InitOfdData. In LoadOfd I wrap the whole block in a lambda: the init, the boLoad-guarded reselection of sFile in the combo, and the read. That way the reselection, which the init probably clears, also happens while the rules are quiet. Ofd.TransMaskOfbData and the rest of LoadOfd stay outside, as they are now.

The project file dialogs in CmdOfdLade_Click and CmdOfdSpeicher_Click both set their Filter from lFd(0). That is probably the filter for another file type, not the project file. Both should use lFd(1). I still need to check the lFd table to confirm that index 1 is the project filter and that nothing else relies on index 0 for this.

For the preface, when sPrefFile ends in .htm or .html, the code copies it verbatim to sAusPath & sVorwFile. The book pages link sOfbFNam & ".css", but the preface never does. When boCssVorw is set, I read the text, find "</head>" without regard to case, and insert the same link tag in front of it, followed by a line break. Then I write the file as UTF-8 without a BOM, which matches the non-HTML branch. I skip the insert when there is no head to insert into, or when the exact link is already present, so running the output again does not add a second link. If boCssVorw is off, the text is written back unchanged except for the encoding. One thing to check: File.ReadAllText detects only BOM-marked encodings, so an older ANSI-encoded preface may not read cleanly.

Other code has to fit these rules. Every dependency handler listed in WithOptionsKept must respect boOptKeep. The option-collection code must read the same controls the rules leave enabled; the print split, for example, now applies only when the print version is on.

Tests should pin down the following. Loading a saved project restores dependent options even when the controlling option is read after them. A reset leaves controls enabled in a way consistent with the defaults. With boCssVorw on, an HTML preface ends up with exactly one link to sOfbFNam & ".css", even when it already contains that link. The book output tests should keep passing after a load.